The Charlotte4 UI code-behind has misleading names that make it hard to read and maintain. The view-model field is called objCharlotte6VM but holds a Charlotte5VM. The profile being applied is called prevProfile although it is the newly selected one. The help button's hover handlers have generic Button_ names. There are also a misspelled method (RefresButtonGroup) and names with inconsistent casing (Interdeviceinfo, IsFromRemap). Please make these names say what they hold or do, across all the partial files of this control. Behaviour must stay exactly the same.

The control keeps its view model in a private field declared as Charlotte5VM but named objCharlotte6VM. It is assigned in both construction paths, used as the DataContext, and used everywhere: loading profiles, focusing buttons, the lighting and performance OnLoad calls, and event unsubscription during unload. Anyone reading it would expect a Charlotte 6 type. The class even defines separate CH5 and CH6 constants, so the wrong digit is a real source of confusion. I rename the field to objCharlotte5VM so it matches its type. Every use in the partial class files has to follow, including the unload code that removes the GpuModeChanged and PropertyChanged handlers. Missing one of those would not compile, which is reassuring.

In the SelectedProfile change handler, the local prevProfile ends up holding the sender's SelectedProfile.DeviceProfile. That value is passed to objProfileControllerClient.Set and then stored in objCurrentSelectedProfile. It is the profile being switched to, not the previous one, so selectedProfile is the honest name. The comment above it notes that the Device assignment on the fresh Profile is discarded when the next line replaces the object. Renaming does not change that. The statement order stays as it is, and whether that Device line should exist deserves its own look rather than being folded into a naming pass.

The inter-device string builder uses a local called Interdeviceinfo. PascalCase there reads like a property or type. I rename it to interdeviceInfo. That covers every append in the sensitivity, SWITCHKEYMAP, KEYMAPNAVIGATION, SWITCHPROFILE and PROFILENAVIGATION branches, plus the final DisplayUI call. The field IsFromRemap gets the same camelCase treatment to match its neighbours isCancelRemap and isFromWheel, and all its uses need updating. RefresButtonGroup becomes RefreshButtonGroup, and its callers probably live in other partial files that still need checking.

The hover handlers Button_MouseEnter and Button_MouseLeave only touch helpbtn_toolTip and set helpbtn as the placement target. I name them helpbtn_MouseEnter and helpbtn_MouseLeave, following the designer's element_Event convention. The catch is that they are almost certainly wired in XAML. The markup attributes must be renamed too, or the XAML compile fails. I also need to check that no other element in the markup shares these handlers under the old generic names. If one does, renaming would break it or misdescribe it, and it would need its own handler.

I considered the alternatives the code suggests. Changing the field's type to some Charlotte6 view model would alter behaviour and binding, which is out of scope. Leaving objCharlotte6VM and adding a comment keeps the trap for the next reader. A plain rename is the smallest change that fixes the confusion. Because the field is private, nothing outside the class depends on it. Reflection or string-based binding paths are the only risk. DataContext binds to the view model object, not the field name, so XAML bindings should be unaffected, though a quick search for the old string is worthwhile.

This is meant to be a pure refactor. No logic, ordering or condition should change: not the IsCallFromUI check, not the remove-then-add event pairing, not the dispatcher calls. Verification is mostly a clean build, which catches any missed reference, including in the XAML. After that, a manual pass should confirm the help tooltip still opens and closes on hover. Switching profiles from the dropdown should still call Set and reload the tabs. Inter-device assignments should still produce the same pipe-delimited string passed to DisplayUI.